The online lobby test spells out, inline, the full command sequence for starting a local person-vs-AI game before leaving it. That duplicates setup used in other tests, so it breaks whenever the local game setup flow changes. The test should reuse the shared game-start setup instead.

In the online lobby test, after `ServerHost.EnterLobby` succeeds and the lobby reference is captured, one hard-coded array of commands is run through `vGame.Run`. It goes back from the game list, opens the local menu, clicks Next through the player, expansion and gameplay-option screens, presses Go, waits, then opens the HUD game menu, presses leave and confirms. The middle part is just "start a local game against the AI". `PersonTurnTests` already has a `StartPersonAgainstAI(vGame)` helper for that, so this copy will drift if those screens change.

I'll keep the back click as its own `vGame.Run` call, because the helper probably expects to start from the main menu. Then I'll call `PersonTurnTests.StartPersonAgainstAI(vGame)`, and loop only over the three leave-game commands. I still need to check that the helper ends with the HUD ready, since the old inline "wait 1" is gone. The test should still show that leaving the local game brings back the same lobby state that `vLeft` holds.